When a tag value itself contains placeholder text, such as a title of "100 %Title" used with the pattern "%Title", renaming never finishes. The inserted value keeps being treated as a new placeholder and is expanded again and again. Tag values should be inserted literally, while every real occurrence of the placeholder in the pattern is still replaced, so that odd tags cannot stall a rename run.

Today DoReplaceIfValuePresentAndNeeded loops while the anchored pattern "^(.*)%{variable}\b(.*)$" still matches. On each pass it rebuilds the string through Result, with the value between groups 1 and 2. Because the first group is greedy, each pass rewrites the last occurrence. That works for "%Title - %Title" only as long as the value never contains the placeholder. With "100 %Title", the inserted text becomes the new last occurrence. The next pass expands it again, the string keeps growing, and the loop never ends. The cause is that the loop re-scans its own output.

I want to replace every occurrence in one Regex.Replace over the unanchored "%{variable}\b". That handles repeated placeholders in one go and never looks at inserted text. Guarding against self-reference inside the loop would only patch over the design. The \b must stay, so %Track still skips %TrackTotal and %Album still skips %AlbumArtist. Replace also treats $ in the replacement as a group reference, so doubling $ still applies, and a title like $5 must stay literal. The IgnoreBlanks check should still return null only when the placeholder is present and the value is blank. A test should rename a file whose Title is "100 %Title" with the pattern "%Title" and expect exactly "100 %Title.mp3". The doc comment needs rewording to match.